The pipe server's accept loop can crash when creating a new named-pipe instance throws. That happens, for example, when the pipe name cannot be created. Such an error should be logged and retried like any other connection error instead of escaping the loop. Disposing the server should also close the clients that are still connected, so that no open pipes are left behind after shutdown.

Right now the accept loop builds the NamedPipeServerStream outside the try block. Only WaitForConnectionAsync is protected by the catch for OperationCanceledException and the general catch that records _lastError and logs. If the constructor throws, the exception skips that handling and probably ends the whole accept loop. The fix is to declare the pipe as nullable, construct it inside the try, and use null-conditional dispose in both catches, because the pipe may never have been created. I'm keeping the existing retry path unchanged so that constructor failures go through the same delay-and-retry logic as connection failures. Wrapping only the constructor in its own try would duplicate that logic.

Dispose currently cancels _shutdown and disposes it, but it never touches the entries in _clients. I'll iterate _clients.Values and dispose each client before disposing _shutdown. Client disposal may also remove the client from the collection. If _clients is a concurrent dictionary, enumerating it during removal is fine, but that still needs checking. A test should confirm that the loop survives a constructor failure and that Dispose closes the connected clients.